The category lookups in the MsSql DAO for WF_CompanyDocumentCategory misbehave. The folder-based lookup builds a statement with an unbalanced quote around the company ID, so it fails when run. The title-based lookup returns categories from other companies whenever the title matches, instead of staying inside the current user's company. Both lookups should produce valid SQL, and the title lookup should stay scoped to the company.

In the GetCategoryByFolderID branch the string is assembled as " CompanyID=" + Users.CompanyID followed by "' ". That closing quote has no opening partner, so SQL Server sees a stray apostrophe and the statement breaks. I can add the opening quote so the value is wrapped as '...'. That matches the quoting the rest of the clause already uses, and SQL Server should convert a quoted numeric against the column. The other option is to drop the trailing quote, but adding the opening one is the smaller edit.

In the GetCategoryByTittle branch the WHERE clause reads CompanyID = X AND title = ... OR LOWER(title) = .... AND binds tighter than OR, so the LOWER match applies to every company. I can put parentheses around the two title comparisons, opening after AND and closing after the final quote, so the company filter covers both. A test should check that the folder query runs at all, and that a category with the same title in another company is not returned by the title lookup.